Several Cubes and Cube Reports menu jobs have no automated checks. These are Search Received Cubes, Cube Batches, Cube Register, Report to Client, Preview and Print Results, Cube Progress, Statistics by Month, Variation Graphs, Cube Receiving data and blank, Cube List, and the Scale and Press verification forms with their reports. Most of them open a search window or an input box before anything shows, so they are easy to break without anyone noticing. We want tests that drive each job as a user would. Each test should confirm that the right batch, rows, clipboard text or saved values come out.

The test class already covers later cube jobs such as the curing bath reading (job 24), using RunUi, NewDatabase, LogIn, AddBatchWithCube and Open(Of T) on a menu item. Jobs 15 and 19 to 23 are missing. What they have in common is a modal step: most of them show frmSearch, and the Cube List asks for a year prefix in an input box. Clicking the menu item blocks inside ShowDialog, so the test cannot fill the search afterwards. The work has to be set up beforehand and run once the window is up.

I will use a WinForms Timer polling Application.OpenForms for a visible modal form that a predicate picks, then run an action on it. Another test class has an Answering helper, but I need to fill several fields and click a named button, which is a different job. Any exception raised inside a timer tick would otherwise escape on the message loop or leave the dialog open and hang the run. So I catch it, set the dialog's DialogResult to Cancel so the modal call returns, and keep the exception in a shared field. The caller rethrows it after the menu click. On top of that sits a Searched(Of T) wrapper. It presses cmdReset so criteria from earlier searches do not leak in, types the batch IDs, applies optional extra settings, and clicks cmdOK or another named button. It then returns the child form Open gives back.

Reports need a way to read what the viewer shows. In this build the viewer holds a DataGridView bound to a DataView. A small function pumps DoEvents and takes that view, and another joins one column's values with commas so an assertion can compare a single string. To tell "the searched batch" from "everything", I add a second batch 2 with cube C-2 for the same project, and give it a cast date chosen per test.

For job 15, searching batch 2 must leave exactly one batch on the receive form and on the batches grids. On the register, editing Load to 560 and choosing a failure pattern must save: Load reads back 560 and FailPattn reads back -2. For job 19, the client report for batch 1 shows only C-1. For Preview and Print with batches 1 and 2 and only e-mail creation ticked, only batch 1 is approved with ResultByEmail. The test expects the message about one report being marked, and only batch 1 flagged EMailed. For job 20 the second batch is cast two months back and the date filter covers the last ten days by Date Cast, so Progress and Variation list only C-1. The monthly statistics list both months. Their row order is not guaranteed, so I sort the view by Yr and Mth before comparing.

For job 21 the receiving data for batch 2 shows BatchID 2 and the client name, and the blank form has no rows. For job 22 I insert cubes 24/00001, 24/00003 and 24/00004 under batches that exist or do not, plus 23/00002. The input box is found as a modal form containing a TextBox and answered through its AcceptButton. The clipboard lines should be 24/00001, a blank row for the gap, 24/00003, 24/00004 and the COUNT line. The messages should report three cube numbers and one orphan, since batch 9 does not exist. The other year's cube must stay out.

For job 23 I add a row on each check form, set cells or text boxes, fire Leave on the press box so its handling runs, and save. Then I check the database values and that both verification reports list them, with no "failed" message anywhere. Failures include the collected Messages where that helps diagnose them.